Copying an addresser info object with SetValue leaves the copy sharing the per-classifier Guid lists with its source. Adding a field Guid to one instance therefore silently changes the other as well. Copies should be fully independent, so that editing the fields of one never affects the other.

Right now SetValue builds a new outer Dictionary<ClassifierType, List<Guid>> from info._fieldDic. That copy constructor only copies references, so each value still points at the source's List<Guid>. The comment says as much. The AddresserChildFields wrapper is rebuilt over the new dictionary, but that does not help, because appending to a list through either instance changes the shared list object. That is the root of the cross-contamination.

I'll build an empty dictionary and, for each entry, add a fresh List<Guid> cloned from the source value. This is a deep copy one level down, which is enough because Guid is a value type. A null list has to stay null rather than turn into an empty one, so I'll guard for that. The comment needs rewriting to match the new behaviour. The wrapper line stays as it is. A test should copy an instance, add a Guid to one key's list on the copy, and assert the source's list is unchanged. It should also check that a null entry survives the copy as null.